The date range picker loses range changes. When the user picks a date in the start or end picker, the range-changed notification often does not fire. And when a range is set that lies wholly after the current end, or wholly before the current start, one endpoint can be clamped to the old opposite date. Both endpoints should always end up exactly as requested, and every real change should be reported once.

Today SetRangeNormalized decides `changed` by comparing the requested dates with `_startPicker.SelectedDate` and `_endPicker.SelectedDate`. When the user edits a child picker, that child already holds the new value by the time its handler reaches the range policy. So the comparison sees no difference and no change is reported. I will keep my own record of the last committed range in `_committedStart` and `_committedEnd`. I compare against that record and update it before touching the children, so the decision no longer depends on what the children already show. Both fields start as Nothing. If a child gets an initial date some other way, the first comparison could be off, so those paths probably still need checking.

The second problem is the cross-linking. The start picker's maximum tracks the end date and the end picker's minimum tracks the start date. Assigning the new start while the old end still caps it can clamp it. Inside the `_synchronizingEndpoints` guard I first reset `_startPicker.MaximumDate` and `_endPicker.MinimumDate` to the range's own limits, then assign both dates. The existing step that runs after both are assigned tightens the links again. Tests should check that a child-picker edit raises the event exactly once, and that moving the whole range past the old end keeps both dates unclamped.